When a renderer is highlighted again while it already carries highlight copies of its materials, the highlighter treats those copies as if they were the originals. It then builds new highlight materials on top of them and caches them under the wrong key. Re-highlighting should reuse the copy made from the true original material instead of stacking new copies.

The highlighter walks a renderer's sharedMaterials and swaps each valid material for a highlight copy. The copies are cached in a per-color dictionary keyed by the material read from the renderer (dictionary2.Add(material, material3)), and the copy is written back into sharedMaterials[j]. If the same renderer goes through the loop again before the originals are restored, the material it finds is already a copy. The lookup then misses, a copy of a copy is created, and the cache fills with entries keyed by derived materials. Probably the color switches between selection states (red versus other) then drift too.

I'm keeping a reverse map, _sources, from each created copy back to the material it was made from. At the top of the loop, any material found in that map is replaced by its source, so the rest of the existing logic runs against the original and hits the cache. This is cheaper than comparing shaders or names to spot copies. Null materials skip the lookup. Wherever the highlighter clears or destroys its cached copies, the matching _sources entries have to go as well, or stale keys will pile up; that still needs a look. A test should highlight a renderer twice, possibly in different colors, and check that the second pass produces no new material instances and maps back to the originals.